In the first tutorial battle, the tutorial cannot yet teach a match-3 move. It never learns the battle's state or whether the local user is in the units or match-3 stage. It cannot hold the player to its hinted path, and it is never told when the correct move was made. A new player should have every cell outside the hint blocked. Making that move should complete the step (tc.battleMakeExactMoveShow set to "1"). Restarting the game mid-battle should still return to the battle.

Today the battle scene's BattleModelEventsHandler only sends requests to the BattleHandler callbacks and fills the holes left by the local user's move from the server's state. The tutorial never hears about the battle state, so hints such as battle.hint.center have nothing to act on. Match3Driver accepts a finger on any cell it can extend to. To fix this I want the handler to act as the tutorial's battle (ITutorialBattle). It raises TutorialEvents.Battle with each new state and BattleStage when the local user's timer state changes. It raises Battle once more with no battle when the scene is destroyed. BlockMatch3Field then passes the state's tutorial hint path to the driver. The chooser row, mana and ability members have nothing to do in this battle, so they return empty values or do nothing.

In the driver, I hold the allowed path only until the next move or pause. I don't want a flag that outlives the step. FingerDown and FingerMove reject cells outside the allowed path. When a move completes under a block, I clear the block and trigger "correctMatch3Move". After the collapse I also trigger "match3.afterCollapse", so later tutorial steps can wait for the board to settle. One edge case is the end of the scene: the engine's reset probably skips OnDestroy, so the test raises Battle itself to clear the tutorial's battle. The card tutorial triggers also need to return null until the collection has loaded, because the tutorial now runs during the battle.

The test builds a stub Battle scene with tutorial marks and a context, and waits for the "units" phase with animations idle. It solves the field for a path and checks that a finger on a cell off the path starts no move. It then plays the path and expects the setting saved and the gem count updated. Last, it restarts mid-battle and expects to come back to a battle. To share helpers, TutorialTests.Mark and Context become internal.